Comparing a Vector with null, or calling Equals with null or a non-Vector, does not give a plain false. It errors or pops a message. Null checks should quietly give false unless both sides are null, so callers can test vectors against null safely.

Today operator == on Vector goes straight into its try block and reads both operands. A null operand probably fails in there, and judging by the doc comment about a message when op2 is shorter, the user then gets a message instead of a clean answer. Equals is worse. It casts obj to Vector first, so a string or a point throws an invalid cast outside the operator. A null obj is passed on to the operator and meets the same null problem. The fix is a guard at the top of ==: if either side is null, the result is whether both are. I use ReferenceEquals rather than == null, because == null inside this operator would call itself. Equals then checks obj is Vector before casting, so null and foreign types give false.

Point3d has the same flaw and needs the same guard in both its == and != operators, plus a type-checked Equals. Its GetHashCode should follow its coordinates so equal points hash alike. Vector's != and GetHashCode still need a look. I leave the existing quirks alone: exact comparison, and extra entries in a longer op2 going unchecked. A test should run these comparisons inside ModuleRun.ClosedWindow and assert no message appears. It should check that vector == null, vector.Equals(null) and vector.Equals of a string are false. For points, it should check that point == null is false, point != null is true, a null Point3d equals null, and a point does not equal a Point2d.